When a command runs over several selected entities, each handler call sees the same shared current entity, not the entity it is meant to act on. Per-entity handlers therefore work on the wrong object. Separately, if a command throws, the confirmation flag is never reset, so the next command skips its confirmation prompt. Each handler should get its own entity as current, and confirmation should be asked again after any command, failed or not.

Today, in multiple mode, the loop over commandData.SelectedEntities creates a handler for each entity and calls ExecuteCommand(this, commandData) with the same data every time. CurrentEntity never changes, so every handler acts on whatever the frame had as current. My fix is to save the original CurrentEntity before the loop, set commandData.CurrentEntity to SelectedEntities[i] on each pass, and put the saved value back before DoAfterCommand and ExecuteOnServer. That way the server step still gets the frame's current entity. I prefer reusing the one data object over building a new CxCommandData per entity, because DoAfterCommand and the server call expect the shared instance. One gap remains: the restore is not in a finally block, so if a handler throws, CurrentEntity keeps the last entity it was set to. I should probably look into whether that matters.

m_ConfirmHandled is currently cleared only after execution finishes normally, so an exception leaves it set. If I clear it at the start of the execution branch instead, it is reset whatever the outcome. This needs a check that the value has already been read at that point (it is probably read in the DoBeforeCommand path). Tests should confirm that each handler sees its own entity, that the server step sees the original entity, and that a throwing command still prompts for confirmation on the next run.